A chart that asks the channel data service for a live request (a request with no fixed end) never hears that the archived part has been delivered. Fixed-range requests report "request finished" once they pass their end time, but live requests never send that message. A client therefore cannot tell when the history up to now has arrived and the data goes on live. The message should be sent once per live request when it catches up to the present.

In the delivery loop, after the received containers are handed to `OnReceive`, the code walks `_Requester` and sends `mtRequestFinished` only to requesters whose `TimeTo` is not 2 and has fallen behind `CurrentTime`. A `TimeTo` of 2 marks a live request. Its `Start` stays true, so it keeps running, but it never reaches that branch and its client gets no signal. I'll add a second branch for `TimeTo == 2`: when `CurrentTime` has reached `timeSend`, send `mtRequestFinished` with the handle. `Start` must stay true so live data keeps flowing. Because the condition stays true on every later pass, I need a per-requester `Finished` flag to send the message only once.

Both places that (re)arm a requester, the start path and the path that updates `TimeTo`/`Resolution`/`Handle`, must reset `Finished` to false. A restarted or re-aimed live request should report again under its new handle. The loop also iterates `_Requester` directly while other methods mutate it under `lock (_Requester)`. Since a client callback may now call back into the service, I'll take a snapshot under the lock and iterate that copy. A test should pin down that a fixed-range request still gets exactly one finished message. It should also show that a live request gets exactly one, carrying its handle, once it passes now, and one more after it is restarted.